The Python scripting API currently raises a "not available" error for generating a boundary layer on selected surfaces and for splitting a part's mesh using a surface. Both operations should work from scripts. They should go through the regular command history, just like remeshing, so they can be replayed and undone. Scripted workflows can then build inflation layers and split parts without leaving Python.

The Python facade's CreateBoundaryLayer and SplitPartMeshUsingSurface throw NotAvailable today. I'm adding controller operations that call NetGen: one grows a layer of a given thickness from the selected faces into each part's tetrahedra, and one cuts a part with splitter triangles. Each result is read back from the .vol file. I'm not calling the controller directly from the facade. I want each operation wrapped as a serializable command that the facade routes through a *Command method. That keeps these edits in the command history like the other mesh tools, so saved models replay them. So in this commands file I need CCreateBoundaryLayer, holding the GeometrySelection and the thickness, and CSplitPartMeshUsingSurface, holding the SplitPartMeshData. Each Execute calls the matching receiver method and returns true.

GetCommandString should stay readable in the history. For the boundary layer, appending the thickness is enough. For the split, the master and slave region names identify the operation. Both classes are [Serializable], so the fields they hold must be serializable too; that still needs checking for SplitPartMeshData. The test should drive both edits through the Python API, generate_boundary_layer and split_part_mesh_using_surface, on box-selected end surfaces and check that the mesh actually changes.